When a member leaves a group and later rejoins, the local store keeps their row flagged as removed. The refresh sees the member as already present and leaves the row alone. Refreshing the group members should clear that removed flag, so rejoined members are treated as active again.

UpdateGroupMembers compares the fresh member list against the rows already in the local store. Old rows missing from the new list get IsRemoved set to true and are stored. Members that exist only in the new list are stored as additions. Rows present in both are left untouched. The trouble is that a row in the third group can still carry IsRemoved from an earlier departure, and nothing ever resets it, so anything that reads IsRemoved probably keeps treating the member as gone.

I could delete the stale row and re-add it as a new member. It is simpler to reuse the soft-delete pattern already in this method: find the old local members that are flagged IsRemoved and whose MemberId appears in localTableMembers, clear the flag, and store them with StoreMany alongside the removed and added sets. Rows present in both lists that were never flagged stay untouched, so nothing extra gets written. I also update the summary comment.

A test should cover three things:
- A member marked removed who reappears in the list is stored with IsRemoved false.
- A member still absent stays flagged.
- An unchanged active member is not written again.